When the unit data is already cached, the dock and mission-party screens should fill their unit lists from that cache instead of waiting on a new fetch. The existing sell-unit test must keep checking only the sell flow while this happens.

The sell-unit test fakes the "/api/unit/sell" response. It puts three units into DockResponseManager.units and a yeen balance into DockResponseManager.user, and then drives the screen on its own. Once a screen builds its own unit list whenever the data counts as cached, this test would probably start building icons it never set up. I don't want to empty DockResponseManager.units to stop that, because the sell result and the yeen update probably read from those units. Instead I set DockResponseManager.needToGetUnitsData to true, so the screen treats the cache as stale and builds no list. A short comment in the test will say why.

DockResponseManager's fields are static, so this flag can carry over into other tests. I still need to check whether the fixture resets it between tests. The new MissionPartyTests should cover the opposite case: with the cache marked fresh, the party screen builds its unit list from the cached units. The sell test should stay limited to the sale price and the new yeen balance.